The engine's startup program no longer builds against the shared discovery, transport and driver-readiness libraries, whose member and parameter names were recently reshaped. The engine needs to compile and start again with the same behaviour as before: the same pipe and token file, the same "0.1.0" version passed to the transport, and the same console and log output. This matters because new end-to-end tests launch the engine as a child process, wait for its "Engine ready" line, and connect through the discovery library's pipe name.

Right now the entry point reads `EngineDiscovery.PipeName` in three places: the startup banner, the `NamedPipeServerTransport` constructor, and the "Engine ready on pipe" log message. It also calls `DokanDriverReadiness.WaitForServiceRunningAsync` with the named arguments `logger:` and `cancellationToken:`, and builds the transport with `serverIdentification: "0.1.0"`. The libraries now expose `DefaultPipeName`, take `log:` and `ct:` for the readiness wait, and take `engineVersion:` on the transport. Because the calls use named arguments, a parameter rename alone breaks compilation even when the types still match. There is also a `using` for the `Contracts.V1.Drive` namespace that nothing here needs any more, so I drop it rather than leave a stale import.

I could add compatibility aliases in the libraries, such as an old `PipeName` property or overloads with the old parameter names. That would keep two names for one thing, so I update the caller to match the libraries. Every call keeps its values: the same timeout, logger and token source for the readiness wait, and the same token validator and "0.1.0" string for the transport. The order also stays the same: the instance lock first, then the banner, the driver wait, mount restore, handler registration, and only then `StartAsync`.

The new tests connect with `new NamedPipeClientTransport(EngineDiscovery.DefaultPipeName)`, so the server must listen on exactly that name. They detect readiness by a stdout line starting with "Engine ready", so the "Engine ready. Press Ctrl-C to stop." console line has to stay as it is. A ping test through a child engine pins down the pipe name and token handshake. The second-engine test pins down that the losing instance exits and leaves the token file alone. Whether the driver-readiness wait returns promptly in the test environment still needs a look.